The pip action settings in this file, covering platform, implementation, Python version, ABI, require-hashes and pre-release, still use the old argument style for the plugin property attribute. They also pass two group values at once: "Settings" as the group name and "Python" as a separate group argument. The other pip and Docker actions are moving to a single group with optional settings given as named properties. These settings need to match that style and state "Python" as their only group, so they keep building and appear only in the Python section of the action editor.

Each of the six properties here, Platform, Implementation, PythonVersion, Abi, RequireHashes and IncludePreRelease, carries a PlugInProperty attribute built only from named constructor parameters: groupName, displayName, order, type, and for the four string properties expandable, description and placeHolderText, plus an extra group argument. Every one passes groupName "Settings" alongside group "Python". The class's group ordering registers "Python" at position 4 next to "Settings" and "Connection", so the intent is clearly for these options to sit in the Python section. The duplicate "Settings" value is noise at best and misleading at worst.

The neighbouring pip install and pip download actions, and the Docker action, are being rewritten so that the group and display name are the first two positional arguments. Order, Type, Expandable, Description, PlaceHolderText and similar values are set as named attribute properties. PlugIn's helpUrlResource likewise becomes HelpUrlResource. That probably means the attribute constructors are being cut down to those two required arguments. If so, the old named parameters here, especially group, would stop compiling, and this file has to move with the others.

My plan is to make "Python" the first positional argument and keep the existing display names word for word. I'll set Order, Type, Expandable, Description and PlaceHolderText as named properties, and drop both groupName "Settings" and group "Python". I choose "Python" rather than "Settings" as the single group because the old extra group argument and the class-level group ordering both point there. Keeping "Settings" would silently move these six options into the main settings section. I also considered keeping a two-group form, but the other files give no sign the new attribute accepts one, and a single group per property is simpler to reason about.

The values themselves must not drift. Orders stay at 1, 2, 3, 4, 6 and 7. Order 5 is absent both before and after, and I won't fill that gap, because something elsewhere may rely on it. The placeholders stay "win32", "pp", "3" and "pypy_41". The descriptions keep their typographic quotes unchanged. The two Boolean properties have no description or placeholder and use their long help sentence as the display name. They keep that, since the Boolean editor probably shows the display name as the checkbox label. The DataMember attributes stay as they are, so serialised action data is unaffected.

Other files will need the same treatment. The remaining pip actions and anything else that builds PlugInProperty or PlugIn with the old named parameters will need a look. That includes hidden fields such as the "Tags" action-name property. The attribute class itself presumably gains settable properties matching the names used here, and I should confirm that Order, Type, Expandable, Description and PlaceHolderText are the exact spellings it exposes.

A test should read the attributes through reflection on each of the six properties and check four things. The group is "Python". The display name is unchanged. Order and Type match the values above. For the string properties, Expandable is true and the description and placeholder text are as given. It should also check that no property in this region resolves to the "Settings" group, since that is the behavioural change a user would notice in the editor.